Fetching and parsing the remote RSS feed never disposes the web response, its stream, or the XmlReader. If this runs repeatedly, connections can stay open until garbage collection, which can exhaust the connection limit and stall later requests. Release these resources deterministically once the feed is parsed.

Inside the try block, the code creates a WebRequest for the URL, calls GetResponse, and passes XmlReader.Create(response.GetResponseStream()) straight into XDocument.Load. None of the WebResponse, the stream, or the reader is ever disposed. An undisposed HTTP response probably holds its connection until finalization. Because the per-host connection limit is usually small, later fetches can block or time out.

I will declare the XDocument outside the block and wrap the response, stream and reader in nested using statements, loading the document inside them. XDocument.Load reads the whole input into memory, so disposing everything right after is fine. The namespace setup and element parsing that follow keep working on the in-memory doc. If GetResponse or Load throws, the using blocks still release whatever was opened, and the existing try handles the exception. I will probably need a using directive for System.IO for Stream, which still needs a check. A test should run the fetch several times in a row against the same host and confirm it never hangs.